The transform and cross-section tests only ever build items with one frame, and the Fourier test puts each region in a format of its own. Real items carry several frames, and each frame holds several regions of different shapes. A process that read the wrong frame's data, worked out region offsets from the start of the item rather than the frame, or ran only frame 0 would still pass. The tests should use multi-frame items, with a 2-D region and a 1-D row together in one format, and check that every region of every frame is handled on its own.

Today FourierTransformForwardThenInverseGivesTheFrameBack loops over two separate formats. One holds a single 5x3 region and the other a single 8x1 row. Each is pushed through FastFourierTransformProcess as a one-frame item. The test checks that the zero frequency equals the pixel sum, then inverts and compares with the input. The cross-section test in the same file uses FrameFileMaker.TwoRegions but also builds only one frame. So neither test exercises the step from one frame to the next. The Fourier test also never puts an image region and a row next to each other inside one frame, which is where an offset mistake between regions would appear.

My plan is to build one UInt16 format that contains both a 5x3 region and an 8x1 row, and to create a two-frame item from it. Region 0 covers pixels 0 to 14 of each frame and region 1 covers 15 to 22. After the forward transform I check index 0 and index 15 in both frames against the sum of that region's own pixels. That confirms each region's zero frequency lands at its own start and uses only its own data. Then I invert and compare every pixel of both frames with the input. I considered keeping the loop over separate formats and just raising the frame count. That would test frames but still hide a mix-up between regions within a frame, so one combined format is the better probe.

The value function has to depend on the frame, and not only by a constant. If frame 1 were frame 0 plus an offset, a transform that reused frame 0's spectrum would be wrong only at the zero frequency. So I fold the frame into the quadratic term, giving 10 + (p * (p + 2f)) % 7 + 3p. That changes the pattern across the whole frame while keeping values positive and small enough for UInt16. The region parameters change along with this: region 0's fourth argument goes from 2 to 1. I should confirm against the RegionOfInterest constructor that the two regions still tile 23 pixels per frame as I assume.

For the cross-section test a plain +10·f per frame is enough. Averaging over rows shifts every column by the same amount, so the expected row is the old one plus 10·f. Region 0's rounding is unaffected because the offset is a whole number added to both rows. I loop f over both frames and compare each result.

These tests only help if frame 1 starts from known data. Items created with DataWorkItem.Create may reuse recycled buffers, so any helper that fills an item must write every byte. Helpers like Item probably already do. The Numbered helper elsewhere writes only some bytes, so it needs its buffer cleared first.